The transport combat log, which the server pushes alongside the car's reply, has no test covering what it shows to players. I want a test that pins down the rendered text for three kinds of robbery on the ship: one that was beaten off, one that took gold and goods, and one that took gold only because its goods count is 0. Each row should name the robber with a clickable link and read as a plain sentence. Without the test, any regression in this panel would go unnoticed.

The tests in this file boot the client, enter a role, feed protocol messages through the dispatcher, run some frames, and then inspect panels by name. The transport feature already handles MSG_SC_TransportOpen, which carries goods_id, random_award_id and a carry_info_list. MSG_SC_TransportLog carries a log_list of LogInfo entries with result, guid, name, money_robbed_num and goods_item_robbed_num. Nothing yet checks what TransportCombatLogPanel builds from these entries. That panel probably opens on receipt of the log and fills in TransportCombatLogItem rows, whose lb_innertext holds the formatted line.

I send an open message first so that carry id 1 resolves to a ship, with goods_id 2 for the carry. The expected strings use "Iron Barge" and "Star Crystal", so the test rests on config data that maps those ids to those names. I still need to confirm that mapping in the tables. Result 0 should give the "beaten off" sentence. Result 1 with a nonzero goods count should list the gold followed by "Star Crystal x1". Result 1 with a goods count of 0 should switch to the gold-only wording. That third case is the subtle one, because a naive formatter would print "Star Crystal x0". The robber link format in the expected text is [url=3:1,guid,0]name[/url], and I assert it exactly.

Since the row order might depend on sorting, I collect all row texts and use Assert.Contains instead of checking by index. Waiting twenty frames matches how the other tests let panels build. The test also asserts that the panel is both present and showing before it reads any rows.